ProtectionPolicyAuditInfo in Windows.Security.EnterpriseData cannot be constructed from C#. It has nested args structs and callback classes for its two factory overloads, but there are no public constructors, and the callbacks never call into the factory. Callers who need an audit-info object, whether the full form (action, data description, source description, target description) or the short form (action and data description), have no way to make one. Both WinRT factory constructors should be exposed publicly and should actually activate the native object. The same gap exists in several other security types that use factory activation.

ProtectionPolicyAuditInfo has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. It also has a static activationFactory field and nested types for its two factory methods. Those are Create_4 with its Create_4Args, and CreateWithActionAndDataDescription_2 with its CreateWithActionAndDataDescription_2Args. The callback classes have an Instance singleton but no Invoke override, so nothing routes activation through them, and user code has no constructor to call. The class is a sealed, factory-activated runtime class that was left half-wired.

The fix follows the pattern already used for derived-sealed activation. For each overload I add a public constructor with the projected parameters. It builds the args ref struct and chains to a private constructor that takes that struct. The private constructor passes the callback Instance, the IProtectionPolicyAuditInfo GUID, CreateObjectReferenceMarshalingType.Agile and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Because the args are a ref struct, they cannot be stored, so the base constructor has to hand them to the callback synchronously through the args reference. That is why Invoke reads them back with GetValueRefUnsafe. I am keeping this shape instead of inventing a per-class activation path, so the same scheme can be repeated in DataProtectionProvider, WebAccountClientView, KeyCredentialCacheConfiguration and the other affected types.

Each Invoke gets the factory through a new static _objRef_Windows_Security_EnterpriseData_IProtectionPolicyAuditInfoFactory property. The property lazily fills the existing activationFactory field with GetActivationFactory, using the runtime class name and IID_Windows_Security_EnterpriseData_IProtectionPolicyAuditInfoFactory. Invoke calls AsValue, gets the this-pointer and marshals each string to an HSTRING. It then calls vtable slot 6 for Create and slot 7 for CreateWithActionAndDataDescription, which are the first two slots after IInspectable. The enum action goes across as int, and the output pointer is written to retval only after ThrowExceptionForHR succeeds. The HSTRINGs are freed in a finally block, so a failed HRESULT does not leak them. The factory value is disposed by its using declaration.

I need to check a few details. The activationFactory caching here does not check IsInCurrentContext, unlike the DataProtectionProvider getter. For an agile factory that is probably fine, but it is worth a second look. The order of the vtable slots must match the factory interface's metadata order. If Create and CreateWithActionAndDataDescription are swapped, the calls will pass the wrong argument counts. A null description string should marshal to a null HSTRING, and the call should still succeed, since HStringMarshaller probably handles null. The four-argument overload converts three strings before the try block. If a conversion can throw, the strings converted before it would leak. That is probably impossible for strings, but I should confirm it.

The other security types need the same work. DataProtectionProvider needs its descriptor constructor and a parameterless default constructor. WebAccountClientView needs its Uri overloads, which marshal the Uri through UriMarshaller. KeyCredentialCacheConfiguration needs its (option, TimeSpan, uint) overload. Each of these gets the same private args constructor and Invoke body.

A test should construct ProtectionPolicyAuditInfo through both overloads and read back Action, DataDescription, SourceDescription and TargetDescription. That checks the arguments reach the right slot in the right order. It should also check the short form's defaults. A test that passes null or empty strings would cover the marshalling edge case, and a smoke test per other type would confirm its activation works.